If BLE discovery throws while scanning, the device-discovered handler stays subscribed on the adapter, so later scans can fire stale handlers and leak the subscription. The handler should be detached whether the scan completes normally or fails with an exception.

The scan method subscribes `eventHandler` to `this.adapter.DeviceDiscovered` only when `this.adapter.State` is `PoweredOn`. It then awaits `StartDiscoveringAsync` with the predicate and the millisecond timeout, and unsubscribes once the scan finishes. The existing comment already admits the weak spot. If discovery throws, control goes to the empty `catch (Exception e)` and skips the removal, so the handler stays attached. Repeated failed scans would then pile up duplicate handlers, and discovered devices would be reported several times.

The fix is to unsubscribe in the catch as well, and to update the comment to match. A `finally` would be tidier. However, the success path already removes the handler itself, and I want to keep the change small. Detaching in the catch is harmless even when the exception happens before the subscription, for example on the state check: removing a delegate that is not attached does nothing. A test should make discovery throw and then check that a later discovery event does not call the old handler.